Saving and reloading a workbook is not covered for every OpenXML flavour. A workbook saved as .xlsx, .xlsm, .xltx or .xltm should load back in the same format, keep its cell values, and report the folder it came from as its loading path. Without this, a wrong workbook part type per format could go unnoticed.

The existing tests in this class check the XML a save produces, such as an empty sheet having no row element. None of them write a real file for each of the four Excel 2007 formats and read it back. The format decides what the workbook part is declared as, and loading probably infers CurrentFormat from that part. So a mismatch would show up only on a round trip, not in a single-format test.

I want a theory with one case per format and its matching extension: the standard workbook, macro-enabled, template and macro-enabled template. Each case saves a one-cell workbook to a temp file and loads it again. It then checks three things: that CurrentFormat matches, that A1 still holds 2.0, and that LoadingPath equals the directory of the full path. A finally block deletes the file so a failed assertion leaves nothing behind. The fixed file name means parallel runs could collide, but the cases run within one class, which is probably fine.